Registering Flow server instances in the registry has three problems. The check that should stop a second instance with the same name never fires, because it compares the name against subkeys that are now keyed by instance id. When an instance stored in the older registry format is migrated, its Portal2 version is probably lost. When existing installs are discovered from IIS, the version can come from the wrong package, and that unrelated .nupkg file then gets deleted. Duplicate names should be rejected, migration should keep all stored versions, and only the server package should be read and removed.

In AddEntry the duplicate check asks whether `flowServer.GetSubKeyNames()` contains `config.InstanceName`, but the new entry is created under `config.Id.ToString()`. Subkeys in the current format are therefore named by id, so a name comparison against key names only matches entries still in the older, name-keyed format. Two instances with the same name can be registered without any error.

I'll make the check open each subkey and read its `RegistryValues.INSTANCE_NAME` value, falling back to the subkey name when that value is missing. The fallback keeps old-format entries, where the key name was the instance name, covered by the same check. I'll put this in a small helper that disposes the opened key. A subkey that cannot be opened yields null, and then the name is used. Another option would be a separate index of names, but reading the stored value keeps the registry as the single source of truth.

The migration path deletes the old subkey and calls AddEntry, which writes only the base values. The Portal2 version lives in `RegistryValues.PORTAL2_VERSION` and is set through UpdateEntry, so after AddEntry I'll call `UpdateEntry(config, flowServer, RegistryValues.PORTAL2_VERSION)` so the migrated entry keeps it. It still needs a look whether UpdateEntry behaves sensibly when the config has no Portal2 version. Migration also runs the new duplicate check. Because the old subkey is deleted first, it should not clash with itself.

In the IIS discovery the filter requires an `ElbeRix.Flow.Server*.nupkg` file, but the selection then takes the first `*.nupkg` in the folder. That can be a different package, which is read for its version and then deleted. I'll use the same server pattern in both places and update the comment to match.

Tests should check that AddEntry throws when an id-keyed entry has the same INSTANCE_NAME, and also when an old name-keyed entry exists. Migration should keep the Portal2 version. Discovery in a folder that holds another .nupkg should read the server package and leave the other file untouched.